Nothing checks that the sync client behaves as a single instance. A second launch should see that one is already running, and the running one should then bring up its sync window. A regression here would either let two clients run side by side or leave the user with no window after starting the program again. The check needs to run on Mono, the platform the tests use, so the path is covered in everyday test runs.

`SingleInstance.Start()` reports whether this launch is the first one. A later launch is expected to signal the running instance with `WM_SHOWFIRSTINSTANCE`. In `SyncClientContext`, a private `_rootWindow` of type `RootWindow` probably handles that message in its `WndProc` by creating and showing `SyncClientForm`. A real end-to-end test does not work under Mono, for two reasons. Named mutexes there are per process, so a second process would not see the first. And the user32 call that posts the message to every window is not available. So I simulate the second start inside the test process: the first `Start()` must return true and the next must return false.

For the message itself, I reach the context's root window by reflection and call its non-public `WndProc` directly, passing a `Message` built with `WM_SHOWFIRSTINSTANCE` and the window's handle. The context is `SyncClientContext.Instance`, and the test should first assert that `SyncClientForm` is null. Then it reads the form, pumps `Application.DoEvents()`, and asserts that the form is visible. Comparing `form?.Visible` to true turns a missing form into a clean failure rather than a null dereference. The form must be closed in a finally block, because the neighbouring test expects `SyncClientForm` to be null after closing. The mutex from the successful `Start()` probably stays held for the rest of the run, so any other test that calls `Start()` still needs a look.